The CSV import for activation entries works, but its local variable names are hard to follow. The variable called allFields holds the VALUES list of the INSERT, while allFieldsAsValues holds the column list. SummarFileEntry holds the duplicate-check SELECT for each row. firstLine is actually true once the header line has been read, and words2 gives no hint that it holds the split cells of a line. Anyone changing the import has to decode these names first. I want names that say what each variable holds, with the import's behaviour exactly as it is now.

The import reads the uploaded file one line at a time through reader.GetCSVLine. The first cell holds the whole line, which the code splits on semicolons. On the header line it does three things. It builds allFieldsAsValues from the recognised ImportColumns names, adding ", Projectname, KeyType" at the end. It records every kept header in Fields. It records the positions of ProjectName and KeyType columns in Dropped. On each data row it removes the dropped cells and then builds allFields from the values, using SqlQuote, SqlNumber or the locked flag depending on the header. It also adds one EntryKey SELECT to SummarFileEntry. Then it adds either a full INSERT or an empty placeholder to Sql. Later, a second loop over Sql reads SummarFileEntry[i] to run the duplicate check.

Nothing here is broken. The trouble is that the names point the wrong way. allFields is the VALUES part of the INSERT and allFieldsAsValues is the column part, which is the reverse of what the two names suggest. SummarFileEntry sounds like a summary line, but it only ever holds SELECT statements for duplicate checks. firstLine starts false and becomes true after the first line, so it really means "header already read". words2 is just the split cells. Anyone reading the INSERT built from these names has to check twice which list goes where.

I will rename them to values, columns, DuplicateChecks, headerRead and cells. I will keep the change to renaming only. The code invites more than that: the repeated cells.GetValue(i).ToString() calls could become one local, and the default branch's trick of taking the separator off again could be rewritten. But any of those changes could alter the generated SQL text or the error strings. A review of a pure rename stays easy because no statement changes in meaning. Other names, such as summarentry, fileentry, Fields, Dropped, joinQuery and keyexist, are clear enough, so I will leave them alone.

Every use has to move together. That includes the declarations, the separator checks in the values loop, the Substring in the default branch, the reset of values at the end of each row, and the header-side building of columns. It also includes the later loop, where select is taken from DuplicateChecks[i]. The comments also name SummarFileEntry: the one about index alignment between summarentry, Sql and the duplicate checks, and the one about empty placeholders. Both need the new name, or they will point at something that no longer exists. I still need to confirm that no other local or field in this method or class is already called values, columns or cells, because a clash would either break the build or, worse, shadow a member without warning.

The edge cases depend on the new names being exact substitutions. Rows with errors must still add an empty string to Sql so the indexes stay aligned. The header flag must still be set after every line, so only the first line counts as the header. The order of column and value lists must not change, because the Projectname and KeyType suffix has to match the values appended at the end of each row.

A test should run a small CSV through the import and confirm that the import behaves exactly as before. It should include a header with a dropped ProjectName column, an unknown column, a row with a bad IsLocked value and a valid row. The test should compare the INSERT statements, the duplicate-check SELECTs and the error lines against what the import produces now. The empty Sql placeholder for the rejected row should still sit at the same index as its duplicate check.